In the export dialog, clicking a recent preset whose file has since been moved or deleted goes straight to loading it and fails. The user should instead be told the preset can't be found, and the dialog should stay open with its current settings unchanged. The dialog's tests should cover this case.

The recent-presets click handler hides the Presets drop-down, takes the clicked item's Text as the path, builds an XmlDocument and calls Load on it, then LoadPreset. Nothing checks that the file is still there, so a stale MRU entry reaches xDoc.Load and probably throws. Loading a file that exists must keep working as it does now. In the handler I check File.Exists on mi.Text before loading. If it is missing, I show a message box owned by the dialog saying "The preset can't be found!" and return early. That leaves the current preset and settings as they were. I could catch the load exception instead, but a missing file is the expected case here and checking up front gives a clear message. I leave the stale entry in the MRU list, since removing it is a separate choice.

In the test I add a missing path through the dialog's "mru" field and click that item. Because MessageBox blocks, a short timer finds the MessageBoxForm, disposes itself and closes it. The test must then show that CreatePreset still gives the same XML as before, so the dialog state is unchanged and no exception escapes.